The classification business object still declares its table columns and stored-procedure bindings with the old, fine-grained CommandOptions flags (ReadXml, ReadSearch, ReadCampoValor, ReadPrimero, ReadSiguiente, ReadProximoNumero and so on). Other business objects, such as the fixed-asset one, are moving to a smaller, unified set of create/read/update/delete-style operations from DatabaseTableATR. This object needs to follow, so that every business object describes its persistence the same way and the old flags can eventually go. It also still imports DevExpress printing and reporting namespaces it does not need. Behaviour against SCCLASIF must stay the same.

Right now ClasificacionBO and its key class bind columns and methods through CommandOptions. The class-level "Campo" column is marked Read, ReadXml, ReadSearch and ReadCampoValor. Pk_Co_Clasif carries Insert, Read, ReadXml, ReadSearch, Update and Delete, and its "Ori" twin carries Update and Delete. Each Armar* method has its own DatabaseMethod operation: ReadGetObjeto for pSeleccionarClasificacion, ReadPrimero, ReadUltimo, ReadSiguiente and ReadAnterior for pObtenerTablaStr, and Insert, Update and Delete for the three write procedures. ReadProximoNumero covers pObtenerProximoNumero. The file also pulls in several DevExpress.XtraPrinting namespaces, DevExpress.Utils.Serializing, and the Drarara.BusinessObject.Common and Reportes namespaces. As far as I can tell, nothing in the file uses them.

The shared vocabulary now lives in DatabaseTableATR, and the neighbouring business objects import it with using static. I'll do the same here, so that Read, Find, Create, Update and Delete can be written bare. The mapping I'm applying is this. Insert becomes Create. Plain Read and ReadGetObjeto become Read. All the lookup and navigation variants (ReadXml, ReadSearch, ReadCampoValor, ReadPrimero, ReadUltimo, ReadSiguiente, ReadAnterior) collapse into Find. Campo becomes Read | Find, and Co_Clasif becomes Create | Read | Update | Delete | Find. Co_ClasifOri keeps exactly Update | Delete. For the next-code method I'm writing DatabaseTableATR.ProximoCodigo qualified, as the fixed-asset object does. The bare name sits next to the ArmarProximoCodigo override, and qualifying it keeps it clearly the attribute value and not something resolved through the class hierarchy.

I'm not keeping both enums side by side, and I'm not mapping each old flag one-to-one onto a new value. That would preserve exactly the fragmentation this migration is meant to remove. Other objects are being converted with the same collapse, so matching them matters more than keeping the old granularity. I'm also dropping the unused usings rather than leaving them. They tie this business object to DevExpress printing assemblies for no reason.

The edge case I need to check is the four navigation methods. ArmarPrimero, ArmarUltimo, ArmarSiguiente and ArmarAnterior will all say TipoOperacion = Find with the same procedure name, pObtenerTablaStr. If whatever reads these attributes ever picked a method by operation type alone, it could no longer tell first, last, next and previous apart. It probably dispatches by the overridden method and only uses the attribute to find the procedure and its parameters, but I need to confirm that in the reflection code before relying on it. Likewise, any code that filtered columns for a specific read flag such as ReadCampoValor or ReadXml now only sees Find. Columns that used to be Read-only without the search flags would change, but Campo and Co_Clasif already had both kinds, so the sets they end up in should match.

Other files have to move in step. The other business objects get the same treatment, DatabaseTableATR has to expose the new members, and the attribute-processing code has to understand them. I also need to make sure nothing else in this file still refers to CommandOptions or to a type from the removed namespaces, or it won't compile.

Testing should pin down the reflected metadata. Co_Clasif should report Create, Read, Update, Delete and Find. Co_ClasifOri should report only Update and Delete, with GetObjectOld still set. Campo should report Read and Find. Each Armar* method should still resolve to the same stored procedure as before. A round trip should also work against SCCLASIF: insert, fetch, first, last, next, previous, update, delete and next-code.